Two property-grid editors misbehave. The slider editor checks a property's current value against its range without applying the scale factor, so a scaled value outside the slider's range is not caught and not returned unchanged. The file save editor, if its drop-down is closed without clicking Save, returns nothing useful in place of the property's existing file name, so the user loses the file. Both should leave the value as it was.

In the slider editor, `EditValue` compares `Convert.ToInt32(value)` against `maxValue` and `minValue` and returns the value untouched only when it falls outside them. The slider itself works in scaled units, though, so a property declared with `SliderRange(MinValue = 0, MaxValue = 50, Factor = 10)` and holding 7f passes that check even though 7 × 10 = 70 is past the maximum, and the editor goes on with a value the slider cannot represent. The check has to use the same units as the slider: convert through `Convert.ToDouble(value) * factor` before rounding to int, on both bounds. I'll keep the early return rather than clamping, because silently changing the user's stored value just by opening the editor is worse.

In the file save editor, `EditValue` returns the `filename` field after `svc.DropDownControl(uctlFile)`, but only the Save click sets it. Closing the drop-down another way returns whatever the field held before, probably null. Setting `filename = (string)value` before opening the drop-down makes a plain close a no-op. Tests should cover a scaled property whose value is inside the raw bounds but outside them once scaled, and expect it back unchanged. They should also cover a file property set to "other.fef" whose drop-down is closed by a timer without saving, and expect "other.fef" back. One test class with both attributed properties covers both editors.